Drags sent through the scripted console input (the "drag" command) do not behave like a real finger. On the world map, a quick swipe by hand flings the map onward, but a scripted drag does not act as a fling. Scripted drags should reproduce a real fling, so that world map scrolling can be driven and checked from scripts.

Today a "drag" sends Began at the start point, then ten Moved steps. The tenth step already lands on the end point, and the lift probably follows there. So the finger has stopped by the time it lifts. Also, each Touch call hands the engine one frame with no real time passing. The world map measures a fling against the clock, so it sees a finger that arrives, stands still, and lifts within an instant. That gives no usable fling velocity. Faking the clock would mean reaching into how the map reads time, which probably lives elsewhere. Letting each frame really take Engine.FrameTime is simpler.

My plan has two parts. I put a Thread.Sleep of Engine.FrameTime at the top of Touch, so every scripted frame, taps included, spends its real 1/60 s. I stop the Moved loop at step nine, so the last step to the end point is the lift itself, made while the finger is still moving. Play.Drag has the same ten-step loop and needs the same change. Scripts run slower, but only in proportion to their frames. A test should pin down that a scripted drag across the world map keeps scrolling after the lift, and that taps still behave as before.